Holding the back key (Escape) should pause the game once, with the pause menu sliding in a single time. It should not restart the slide-in on every frame the key is down. The game scene tests cover only a quick Escape press, so nothing guards this behaviour for a held key.

The pause check in the game scene test currently sends a plain "key Escape" after resuming and asserts only that PauseMenu is active. A single press can't reveal whether the pause handler re-runs while the key stays down. If it did, it would probably replay the menu's slide-in from the start each frame. The menu would still end up active, so the current assertion would pass. I need to check that the game-side handling is meant to act once per press. I'm not planning any change there, only pinning the behaviour.

In the test I'll hold Escape for 0.5 s using the duration form of the key step. Then I'll assert that the "PauseButtonAnimation" clip on PauseMenu/PauseResume has a time greater than 0.4f. If the clip restarted each frame, its time would stay near zero. The 0.1 s margin allows for frame granularity. The clip is probably running on unscaled time while the game is paused, or it wouldn't advance at all. The resume tap and wait afterwards stay as they are.